In the helpers that check whether a table or a column exists, the result flag is declared on one line and set to false on the next. Fold each into a single initialized declaration so the code reads more cleanly, without changing behavior.

Two private helpers, tableexist and the column-existence helper just below it, each declare a bool named returnValue. They then assign it false on the following line before running a cursor through pr_default.execute. In tableexist the loop reads until getStatus reports 101, and per its comment each row only sets the result to true. The split declaration adds noise and nothing else. Merging it into one declaration with its initializer keeps the starting value false before the query runs, so results stay the same whether the cursor returns no rows or several.

I am only touching these two declarations and leaving the cursor numbers, parameters and loops alone. Other helpers may use the same split pattern; that is worth checking, but it is not needed here. The change is cosmetic, so no new test is required. Existing checks for a present and an absent table or column should still pass unchanged.